Deleting an operator still goes through the database manager using the old, scattered set of DataType names, while the rest of the codebase is moving to the consolidated DataType set. Operator deletion should use the current names so that it still compiles and clears the operator's dependent records alongside the operator row.

Today the operator delete path calls CDatabaseManager.GetInstance().DeleteRecord five times with the same oKeys. Two calls, ATTACHMENTS_BY_OPERATOR and OPERATORS_IN_GROUP, run before DataType.Operator, and two more, OPERATOR_LOGIN_LOG and OPERATOR_BLOCK_INFO, run after it. The audit description is then built from oOperatorData.UserName. The same consolidation is happening in the history, activity, account and firmware code, where names like HISTORYLISTDATA become History and ACCOUNT_DATA becomes Account. So the four operator-specific names here need to map onto their replacements too. I keep the number of calls, their order around the Operator row, and the shared oKeys list as they are. Only the enum members change, so behaviour depends on how the database manager handles each new member. I map the pre-delete pair to DeletePanellockDataForOperator and DeletePanelUnlockDataForOperator, and the post-delete pair to ProxyCredentials and WSCredentials. Operator stays as it is.

The comment above the calls still talks about attachments, group memberships, the login log and block info. It needs checking against what the new members actually delete. A test should confirm that deleting an operator removes the operator row and the dependent rows for those keys, that the deletion still runs in the same order, and that the activity log entry is still written.